Read Cross Section Table accepts any .dat file and builds whatever types the file names, even types that no saved cross section ever holds. It should read only the program's own stored data. A file holding anything else, such as a web address in a section's user data, should fail with an error and produce no output. Tables saved by Write Cross Section Table must still read back unchanged.

Today the .dat branch of the cross-section table reader deserializes the file with a plain BinaryFormatter that has no binder. Every type named in the stream is therefore resolved and instantiated. The existing ActiveTypeBinder returns null for anything outside its own assembly, which probably just leaves the formatter to its default binding, so it does not narrow anything either. I want one binder that resolves a type and accepts it only if it belongs to the program's own assemblies or RhinoCommon, or is a primitive, string, decimal, date, time span, guid, enum, colour, nullable, or System.Collections.Generic type. Anything else throws a SerializationException. Listing every cross-section class by hand would break each time one is added, so a rule by assembly and by a short set of framework types fits better. Element types of arrays and the arguments of generics have to be checked recursively, so a container cannot carry a foreign type through. ActiveTypeBinder should fall back to this binder instead of returning null.

The edge case is user data. The dictionary is a generic collection and is accepted, but a System.Uri stored in it must still be refused. The test should save the shipped table as .dat, the way Write Cross Section Table does, run Component_CroSec_TableRead through a document solution, and expect no error and the same section names back. The same run with a Uri in the first section's user data should give an error and empty output. The temp file is deleted afterwards.